Properties marked [Secure] are not actually stored encoded. When an entity is written to or read from a key string, secure string values go in and come out as plain text. Secure values should be encoded on write and decoded on read consistently, so that secrets like passwords are not kept in readable form.

Today the serialization and deserialization code decides whether a value is secure by calling `p.PropertyType.GetCustomAttributes(typeof(SecureAttribute), ...)`. That asks whether the property's type carries the attribute. [Secure] is placed on the property, though, and for a plain string the type never has it, so the check is false. In both the write path and the read path, `SimpleEncoder.Encrypt`/`Decrypt` is effectively never reached. A separate branch that adds string values straight to `keys` with `(string)val` does no secure check at all.

The fix is to look the attribute up on the `PropertyInfo` itself, using `p.GetCustomAttributes`, in both existing places. The same check also goes into the plain-string branch, so writing encodes exactly what reading decodes. Without that, a [Secure] string written through that branch would be handed to `Decrypt` on read and probably fail as non-Base64.

Values already stored unencoded under [Secure] properties may no longer read back, and that probably needs a look. A test should round-trip an entity with a [Secure] string. It should check that the stored key differs from the plain text and that it decodes back to the original, while a non-secure property still stays plain.